The confirm-exit menu in the pause menu builds its two options ("go back" and "exit the game") as separate arguments. MenuInfo now expects options given as one collection, so that call needs updating. The menu must behave exactly as before.

Today `_confirmExit` is created by passing two `MenuOption` values straight to the `MenuInfo` constructor, one per argument. "Go back" has `SoundOnClick = false`, and `_menuSounds` is attached. The comment says `ConfirmExit` switches on index 0 (go back) and index 1 (leave), so the order has to stay as it is. The `MenuOption` overload of the constructor is probably being reshaped, or an overload is being added, so that it takes a collection of options. The loose-argument form then no longer resolves, or resolves to the wrong overload.

The smallest fix is a collection expression around the same two options. That keeps their order, the `SoundOnClick` flag and the `Sounds` initializer. I leave `_pauseMenu` alone because it passes plain resource strings, which probably still go to a separate string overload. That needs a quick check. Other `MenuOption`-based callers, including the pause-menu code now split into its own partial file, still need a look. A test should confirm that the confirm menu has two options in this order and that only the first one has its click sound turned off.